Several helper routines in this class use names that hide what they hold: `_pArray` and `pArray` in the string-to-values splitter, `RETUR_Col` for the returned table, `sl` for the duplicate-column-name loop, and `NewOne` and `_Sql` in the parameter-copying routine. Some calls also wrap values that are already strings in `Convert.ToString`. This makes the code harder to read and review. I want these routines to read clearly, with names that say what each variable holds and no redundant conversions. Behaviour must stay exactly the same for every caller.

This is a readability pass with no change in behaviour. The splitter first declares `object[] _pArray = null` and assigns the real array a few lines later. It splits into `pArray` and copies each element through `Convert.ToString`, although `Regex.Split` already returns a `string[]`. The DLL-to-DataTable routine builds `RETUR_Col`, whose name reads like a column rather than the table being returned. Its rename loop runs on a flag called `sl`. The SqlParameter cloning routine fills `NewOne` with `_Sql` objects. None of these names says what the variable is.

I'm going with plain descriptive names: `items` and `values` in the splitter, `returnTable` for the DataTable, `nameIsFree` for the loop flag, and `copies` and `copy` in the parameter routine. In the splitter I declare `values` at the point where it is allocated, so the early null declaration goes away. I read `items[i]` directly, without `Convert.ToString`. That is equivalent because the elements are already strings and `Regex.Split` does not produce null entries. For `vartyp`, I drop the `Convert.ToString` around `Change_TypesADO_TypesNET`. This only compiles if that method already returns a string, so I need to confirm its signature before I rely on it. If it returns something else, the wrapper has to stay.

I could go further and restructure the splitter. Its `int.TryParse` branch and its final `else` both store `txt` unchanged. Collapsing them would be tidy, but it is more than a rename. The comment also spells out on purpose that integers stay strings. So I keep every branch and its order as it is and only change the target variable. The same holds for the table routine. I don't touch the "RETURN", "EMPTY" and "ERROR" table names that callers inspect, the `DateTimeMode` handling, or the row fill by `Columns[j].ColumnName`. I don't rename names that callers or other members might see, such as `ObjDLL` or the method parameters. Only locals change, so no call site anywhere else needs editing.

Some edge cases need to keep working after the edit. An empty input string still returns null before any split. A separator at either end still yields an empty first or last item, because `Regex.Escape(splitter)` is unchanged. A single `'` of length one is still not treated as quoted, because of the `txt.Length > 1` check. In the table routine, case-insensitive duplicate field names still gain `#` suffixes one at a time until `Columns.Contains` returns false. In the copy routine, a null element in `org` still throws when its properties are read, and `Value` is still taken at the moment of copying.

The same cleanup is happening in neighbouring files: `loopTo` temporaries folded into plain `for` bounds, `x` and `rSeed` renamed, `Stream2` renamed to `requestStream`, and a redundant `_Text.ToString()` dropped. I keep the names here in the same style as those. I also recheck that no other local in these methods already uses `values`, `items`, `copies` or `returnTable`, to avoid shadowing.

Tests should pin the existing behaviour before and after. The splitter example from the comment, "'abc'<|*|>si<|*|>3,5<|*|>7", must give "abc", true, "3.5" and "7" with the types unchanged, and empty input must give null. Fields named "Id", "ID" and "id" must produce columns "Id", "ID#" and "id##", with row values landing in the right columns. A copied parameter array must match the original in name, SqlDbType, Direction, Size and Value, and must hold new instances rather than the originals.